The PDF app can't add or remove a password through the GUI. I want a "Protect a PDF" tool that saves a copy which asks for a password before it opens. When the open document is already password-protected, the same tool should offer to save a copy that opens without one. People need to lock sensitive files before sharing them and unlock their own files, and right now they can't do either without leaving the app.

The editing-jobs tests already drive tools from the "ToolList" panel: they press a button by its label, find the dialog with DialogOf, feed the file picker through Picker.Next, and wait on the "StatusText" message. I plan to build protection the same way. A "Protect a PDF" entry opens a ProtectDialog that asks for the password and then saves through the picker to a separate file, never over the original. Writing a copy matches how the other tools behave, and it keeps someone from locking themselves out of their only file. The test sets every TextBox in the dialog to the same text, which probably means the dialog asks for the password twice.

The unlock direction is the one edge case worth care. A document that was opened with a password should not be given a prompt for a new password. Instead the tool should offer "Save a copy without the password". That needs the password typed into the "PasswordView" screen to still be available when saving, so the in-memory document or the password probably has to be kept after opening. I still need to check how the open path handles that.

The test should pin down the full round trip. First, the locked copy reports OpenStatus.NeedsPassword and gives up its text through the CLI when the same password is passed. Second, reopening that copy in the app via the password screen and using the tool produces the exact status "Saved <name>, which opens without a password." Third, the unlocked copy yields its text through the CLI with no password at all.